On the device setup page, if the address points at something that is not our server (a router's login page, say), the store lookup gets HTML back instead of JSON. The page should then show its usual "Kunne ikke nå serveren" error instead of breaking or leaving the operator with no feedback.

When "Find butikker" is clicked, DeviceSetup fetches /api/stores from the entered address and reads the body as JSON. The error path probably only covers transport failures and error status codes. An answer with a success status but an HTML body probably throws a parse exception that nothing catches, so no error message appears. I want to treat that case the same way as an unreachable server. From the operator's side, the address is wrong either way, so reusing the existing message is clearer than adding a separate "bad response" text. The fix belongs where DeviceSetup loads the stores, and I still need to check whether other calls on that page have the same gap.

The test sits in SettingsTests, and I am widening that class's summary to cover the setup page as well. It routes /api/stores on the fake Gateway to return a small HTML page. It renders DeviceSetup with InitialAddress set to the gateway URL with a trailing slash, so the address handling is exercised too. It then clicks the primary "Find butikker" button. Finally, it waits until p.pos-error starts with "Kunne ikke nå serveren". Checking only the start of the text leaves room for any detail that follows the message.